Swipes for the second player or touch in the offline match scene sometimes resolve wrongly. That path checks the first touch's point list and curve flag instead of its own. The aim on this side then depends on stray state from the other touch rather than this swipe. Each touch's swipe should use only its own points and curve detection. That way shots aimed through the second input are judged and aimed correctly.

In the `else` branch near line 2920 of SceneControllerOffline, the shot logic is for the second input. It guards on `points.Count > 1`, but the branch works with `points2`. Inside, it tests `curve2` in the outer condition, yet it picks the random `target.z` between -0.98 and -0.5 based on `curve1`. The curve detector around line 3198 reads `points2` and `camera2` throughout, but on success it sets `curve1 = true`. So a curved swipe on the second input marks the wrong flag. This leaks curve state into the first input, and the second input's `curve2` is never set by this detector.

The fix is to use the `2` variants in all three places. That keeps the two inputs symmetric and independent, and needs no shared flag or other restructuring. I should probably check where `curve1`/`curve2` are reset so the newly set `curve2` gets cleared per swipe like `curve1`. A test could drive a curved swipe on the second input, then assert that `curve2` is set, that `curve1` stays false, and that the target z lands within the curved range.